When we accept tracked revisions on an image's inline shape, some revisions are skipped and stay in the document. This happens whenever the shape has several. Every revision on the image should end up accepted so the undo/revision handling leaves the image clean.

Right now the loop over the image's revisions counts iRev upward from 1 and re-reads WordUtils.GetRevisionsCount on every pass. The comment claims that re-reading the count covers the fact that accepting changes it. It doesn't. Accepting Revisions.Item(iRev) removes it from the collection, so every later revision moves down one index. The next step is at iRev+1, so it jumps over the revision that just moved into slot iRev, and the shrinking count ends the loop early. With two revisions, only the first gets accepted.

I'll read the count once and walk from it down to 1. Removing the item at iRev then never changes the lower indices that are still to be visited. I could instead keep accepting Item(1) until the count reaches zero. But if some Accept call fails to remove its revision, that loop never ends, and a bounded descending loop can't hang that way. A range with zero revisions simply skips the loop. I'll rewrite the comment to match. A test should put two or more revisions on an image and check that none are left afterwards.